Two raider-camp tests each build, by hand, a camp guard who is carrying stolen rubies and heading home. One does it inline, and the other reuses an inventory left over from earlier in the same test. The setup is copied, easy to let drift, and makes the tests harder to read. I want this "guard returns home with loot" scenario written once and shared by both tests. Each test should then read as its intent: the camp stays pinned once, and loot is wiped even without a spoils chest. The assertions should not change.

Both tests stage the same scenario in four or six lines. They find the first valid camp ZDO whose state is RaiderState.Holding. They store an inventory under "VF_Raider_Loot" with LootStore.SaveBase64, set "VF_Raider_Stolen" to 1, and move the guard to MarauderState.Fleeing with RaiderCampDirector.SetState. The pinning test reuses a `loot` inventory built earlier in the method. The missing-chest test builds its own fresh inventory holding three rubies.

I'll pull this into one private static helper next to the existing Spoils helper. It takes the ActiveCampRecord and returns the guard ZDO. The missing-chest test needs the guard afterwards, because it checks Loot(guard).NrOfItems(). The pinning test can ignore the return value. I'm having the helper always build a fresh inventory with three rubies instead of taking an inventory as a parameter. The scenario is always "sent home with three rubies", so a parameter would only let callers vary something no test varies.

The catch is the pinning test. It currently reuses `loot`, and its assertion expects spoils to rise to rubies + 6. That probably means the earlier payout and this one each carry three rubies. I need to check that `loot` really holds exactly three rubies at that point and nothing else that gets counted. If it doesn't, the switch would quietly change what the test proves. If it does, `loot` may still be needed by the earlier payout, so I leave its creation in place. Naming the helper GuardHomeWithRubies keeps the three-ruby assumption visible at each call site.

No production code changes. This is purely a test tidy-up, so the existing assertions are the safety net. Spoils climbs by six and the camp stays pinned exactly once. With the spoils chest destroyed, the guard's loot ends empty and a single pin appears. I'll also trim the comment in the second test to state the outcome: the loot is wiped and the camp revealed. Both tests should still pass unchanged after the refactor.